When loading a user's details by user ID, a conversion error while reading the row (for example, a NULL field) leaves the data reader open. Any exception partway through should still close and release the reader, so that connections are not leaked.

The method runs a parameterised query through SqlHelper.ExecuteReader. If read.Read() returns a row, it fills the user object with Convert.ToInt32 and Convert.ToDateTime calls on field values. After that it calls read.Close() and read.Dispose() and returns the object. The existing comment says the problem itself: if any conversion throws, the close and dispose lines never run and the reader stays open. A NULL column would probably be enough to cause this. The reader most likely holds its connection, so repeated failures would use up the pool.

I'll put the whole Read-and-populate block inside try and move Close and Dispose into finally. That keeps the method's shape and return path as they are. A using block would also work, but try/finally keeps the explicit Close that is already there and changes the least. The other DAO method that loads user info has the same pattern with dr, so it gets the same fix. The exception itself still propagates to the caller; only the cleanup is guaranteed. A test should force a conversion failure and check that the reader is closed afterward.